When a homing sphere is relaunched from reuse, or dies from damage, only its main flight routine is stopped. Helper coroutines for launch or movement can keep running and move or act on the sphere afterwards. Relaunching or killing a sphere should stop all of its flight activity.

Right now Launch and DealDamage call StopCoroutine(coroutine), which stops only the outer Routine started from Launch. Routine probably starts nested launch and move steps as separate coroutines on this same component, and those are not tracked in the field. After a relaunch, an old move step can keep moving the sphere alongside the new flight. After death, a step can keep running after Explode. The doc comment on Launch should also say that these steps are stopped.

I could track every child coroutine in its own field, but StopAllCoroutines on this behaviour is simpler and covers any step added later. The cost is that any other coroutine this component runs also stops. I still need to check that the EntityExplosion base does not start coroutines that Explode relies on. If it does, stopping everything before Explode is fine, but stopping after it would not be. I keep the null check, so a sphere that was never launched is left alone. A test should launch, relaunch partway through the flight, and check that only the new path drives the transform. It should also kill a sphere mid-flight and check that nothing moves it afterwards.